The shared logic code does not build cleanly. In this buildings file, several using directives break compilation: one imports Flights.Fleet as if it were a namespace, one imports an unused namespace, and references to GameParameters are ambiguous. The file, and the others like it, should compile without changing behaviour.

This file imports SA.Shared.Logic.Modules.UserLogic.Flights.Fleet with a plain using. Fleet is probably a type, not a namespace, so that directive cannot compile. Switching it to using static keeps access to Fleet's nested types and static members without rewriting every reference. The using for Buildings.ActionEntities appears to be unused, so I drop it rather than keep a dangling import. The file also imports SA.Shared.Logic.Parameters.GameParameters. The name GameParameters probably collides with another symbol of that name in an imported scope. An alias named GameParameters, pointing at SA.Shared.Logic.Parameters.GameParameters, makes the bare name resolve the same way everywhere. That beats fully qualifying each use.

The same fix is needed in many sibling files. The PromoParam and UnitParams imports become static, and the GameParameters alias goes wherever Parameters is imported. Stale usings such as Unit, Missions and QuestParams are removed. This is a compile-only change, so the check is a full build with no ambiguity or missing-namespace errors, and existing tests passing unchanged.